The skill model code names its table row types (L_TEMP_SKILL, M_EFFECT, M_TARGET_SET) by bare name. Those types are meant to be referred to as members of the BrireFen.WebApi namespace, and the same rework is going through other models and controllers such as the battle, enemy and master-sync code. Until this file follows, the bare names can fail to resolve or can point at the wrong type, and the skill code breaks the build. SkillModel and SkillDetail should refer to these types unambiguously. Nothing about how skills are loaded or filtered should change.

SkillModel and SkillDetail are thin wrappers over local store queries. SkillModel.getSkillDatas builds a SqlCondition on SKILL_ID and SKILL_LV and asks LocalDataController.GetData for L_TEMP_SKILL rows. setSkillMaster reads the header fields from the first row. getSkillEffect queries M_EFFECT by EFFECT_NAME, ordered by EFFECT_ORDER, and falls back to an empty list when the name or the result is null. SkillDetail does the same for M_TARGET_SET by TARGET_SET_ID, but only when the ID is positive, and repeats the effect lookup. Every one of these references uses the bare type name in signatures, in properties such as SkillEffect, in locals, and as the generic argument to GetData.

The row classes belong to BrireFen.WebApi. The enemy, battle and load-sync code are all being moved to spell them BrireFen.WebApi.M_EFFECT, BrireFen.WebApi.L_TEMP_ENEMY_DROP, BrireFen.WebApi.M_MASTER_MANAGEMENT and so on, which suggests the bare names no longer resolve cleanly project-wide. This file has the same dependency, so it needs the same treatment or it stops compiling.

A single using directive at the top would be less noisy, and I considered it. The sibling files, though, are being updated with fully qualified names at each use and no import. That probably means an import is not wanted here, perhaps because it could bring in identically named types from elsewhere and make references ambiguous. Whatever the reason, following the same pattern keeps this file consistent with the others and leaves no doubt which M_EFFECT is meant. So I write out BrireFen.WebApi in full everywhere: the public constructor SkillModel(List<…L_TEMP_SKILL>), the public SkillEffect property, the SkillDetail(…L_TEMP_SKILL) constructor, the private setters and getters, the local lists, the `new List<…>()` fallbacks, and the GetData type arguments.

The generic arguments to GetData matter most. LocalDataController probably picks its table from the type parameter, so if the argument resolved to a different class with the same short name, the query would hit the wrong table or fail at runtime, not at compile time. Qualifying the argument removes that risk. The declared list types must name exactly the same class as the GetData argument, or the assignment will not compile. The same applies to the public surface. Callers that pass rows into the SkillModel constructor, or read SkillEffect as a List of effects, need to use the same qualified type. EnemyCastModel already takes a List<BrireFen.WebApi.M_EFFECT>, so that lines up. Any other caller that builds or consumes these lists still needs a look to confirm it agrees.

This is a naming change only. The query conditions, the `mSkill.Count > 0` guard, the `targetsetID > 0` check, the null-to-empty fallbacks and the EFFECT_ORDER sort all stay exactly as they are. The comments stay too, including the Japanese XML docs. I am not touching the existing behaviours that the comments describe, such as setSkillDetailMaster appending without clearing. Those belong in a separate change, so they don't get mixed into a pure rename.

For verification, the main check is that the project builds with every skill reference resolving to the BrireFen.WebApi types. Beyond that, a test should pin down that behaviour is unchanged. Loading a known skill ID and level should give the same header fields and detail rows as before. Effects should come back in EFFECT_ORDER. A null effect name should give an empty SkillEffect list, not null. A target set ID of zero should give an empty target list without querying the store.